In the ranking forecast calculators, the Click handler for the calculate button checks the score and average fields with `int.TryParse`, discards the result, and then parses both fields again with `int.Parse`. This duplicate parsing is redundant and easy to let drift out of sync. The handlers should parse each input once and use that value. The error dialogs and calculation results must stay exactly as they are.

Right now the Click handler calls `int.TryParse` on `edit_score.Text` and `edit_average.Text` with discards just to validate them. When validation passes, the else branch runs `int.Parse` on the same text to get `number` and `average`. So every input gets parsed twice. If someone later changes one parse (culture, trimming) but not the other, the check and the values used could disagree, and `int.Parse` could even throw after the check passed.

I'll declare `number` and `average` as out variables in the `TryParse` calls and delete the two `int.Parse` lines. The rest of the else branch keeps using those names. C# definite assignment needs care here. If the condition is false, both `TryParse` calls ran and returned true, so both variables are assigned in the else branch. The other calculator activities use the same pattern, so I'll apply the same edit to each. A test should check that empty or non-numeric input still shows the error dialog, and that valid integers give the same results as before.